Several scripts use local variable names that say nothing about what they hold. In the planet spawning and culling code these are `item`, `item2`, `randomIndex2`, `C` and `B`. Other scripts have the same problem with fields like `dsa` and `hinges`. A reader has to trace each name back to its source to learn that it is a planet, a road segment, a tilt angle or a scale factor. I want these names replaced with descriptive ones so the culling loops and the spawn routine read clearly. Runtime behaviour must not change at all.

`Youhua` walks the children of this transform and then the children of `airloadParent`. It hides anything more than 150 units ahead of `cam` on z, shows the rest, and destroys anything more than 150 units behind. The two loops are identical apart from the collection. Their loop variables are `item` and `item2`, which hides the fact that the first loop handles planets and the second handles air-road segments. In the spawn coroutine, `randomIndex2` picks one of the five entries in `planNanem`. `C` is the z tilt in the range -20 to 19, passed to `eulerAngles` alongside the fixed -25 on x. `B` is a uniform scale from 5 to 11. None of these names says what the value means, and the "2" suffixes suggest counterparts that do not exist.

I am renaming in place: `item` becomes `planet`, `item2` becomes `road`, `randomIndex2` becomes `randomIndex`, `C` becomes `tilt`, and `B` becomes `scale`. I considered folding the two culling loops into one helper that takes a parent transform, since the duplication invites it. That would change structure inside a change that should be a pure rename, and it would make review harder. Keeping it to renames means each hunk can be checked by eye.

The names are all scoped locally, so nothing outside the method can depend on them. I need to check that each new name does not shadow a field or a type in this class. `scale` and `tilt` are probably fine, but I should confirm there is no member with those names. The same cleanup applies elsewhere. `dsa` is a field in `Btnanxia`, `Fanhuidianxia` and `Dianjzibianse`, and it is the coroutine name in `Kaishikongzhi`, started with the string "dsa". That string call must be updated together with the method rename or the coroutine silently stops starting. `hinges` in `GameTutorialUI` and `UICombat` holds the AI rivals, so it becomes `rivals`.

Nothing here warrants a new test. The check is that the project compiles and that play behaves the same. Planets should spawn with the same spread of tilt and scale, culling should trigger at the same ±150 distances, and the ship departure coroutine should still run after the string-based start call is renamed.